Several tests in the next-week test class depend on random draws, but they are not reproducible. Some seed Unity's random generator only after a new career has already been generated. Others never seed it. Because of this, the world a test runs against changes from run to run. One test also assumes the contract-ending news item is always the second entry in the actors filter. The tests should build the same career every time they run, and they should find the items they check by what those items are, not by where they happen to sit in a list.

Right now, NewCareer runs before UnityEngine.Random.InitState in the weeks/dilemmas test, the news test and the director-replacement test. Whatever random work NewCareer does — generating actors, directors, calendar entries and so on — uses an unseeded state. The seed only affects what comes after it. The release, actor-away and dies-while-auditioning tests never seed at all. So the starting world in all of these tests depends on whatever state the generator was left in, and that probably includes state left over from other tests. This makes failures flaky and hard to reproduce.

The fix is simple: call InitState before NewCareer in every test that generates a career. Where a test had no seed, I'll use a fixed value of 1. Where a test already had a seed, I keep its value (10, 4, 2) and only move the call up. The later assertions were written against those seeds, so this keeps the tests' intent. The alternative would be to seed inside NewCareer itself, but that would change game behaviour to suit the tests, so I'm not doing it.

Once the career is deterministic, the news test shows two implicit assumptions. First, FreeActor may return an actor whose birthWeek already equals data.currentWeek. The test then adds that actor to the current week's birthdaysActors, which could produce a doubled or unexpected birthday item. I'll select the actor inline instead. It must be unhired, have an empty away value, and have a birthWeek different from currentWeek. I'm keeping that condition local rather than changing FreeActor, because the other tests that use FreeActor don't care about birthdays. Second, the delete step hard-codes NewsItemDisplay#1. I'll find the index with FilterDisplay("actors") and FindIndex on the title key news_contractexpiressoon, then delete that display entry. That way the assertion still holds if the ordering of news items changes.

One edge case: if FindIndex returns -1, the constructed display name won't resolve and the test will fail loudly. That is acceptable here, because it would mean the contract news was never generated. The OpenTarget call on #0 stays as it is. Its check is only that the actor sheet opens.

After this change, each test should pin down its scenario against a fixed, seeded world. The weeks test still expects "time: 2020 Jan W2" after one turn. The news test still expects the count to drop by exactly one and the contract-ending title to be gone. The director test still compares against the count taken before the deaths. No production code needs to change.